The vending order form decides whether a zero-total sale goes straight to cash, and whether to offer "confirm without payment or ticket", from demo settings. It should not. Both switches should come from the application's real configuration, so each terminal's actual setup controls the checkout flow and not hard-wired demo values.

In VendingOrderForm's payment path, a zero Total_Con_Propina combined with DemoSettings.AceptorMoneda.Activo forces FormaPagoElegida to Contado. Otherwise, the counter-payment question is asked only when DemoSettings.HabilitarOkSinPagoYTicket.Activo is true. Both checks read DemoSettings, which probably holds fixed demo values rather than the deployed configuration. I plan to add AceptorMoneda and HabilitarOkSinPagoYTicket classes to AppConfig. Each exposes a shared Activo that reads its key through Texto. The form then references CapaDatosProcesos.AppConfig.*. Keeping the same class and property names makes the call sites a straight swap, and the surrounding logic stays as it is.

Edge cases: a missing key returns False, so unconfigured terminals behave as if neither feature is active. A present but non-boolean value makes Boolean.Parse throw, which I accept for now. I still need to check whether anything else uses DemoSettings for these two flags. Tests should pin three things: a zero total with AceptorMoneda.Activo true goes to Contado, the question is skipped when HabilitarOkSinPagoYTicket is absent or false, and missing keys default to False.